The download coroutines in SelfBanner name their WWW request variable WWWClient. That name looks like a type and does not follow the lower-camel convention the rest of the class uses for locals. The same naming drift shows up elsewhere in the banner code, for example a rectangle called just r. I'd like these locals renamed to clear, conventional names so the banner scripts read consistently. Behaviour must stay exactly the same.

Both DownloadSettings and DownloadTexture create a WWW for a URL (settingsUrl or imageUrl) and yield on it. They log the error if there is one. Otherwise DownloadSettings splits the text on '*' into gameURL and the image name, and DownloadTexture assigns bannerTexture, calls ShowBanner, and in displayTest mode resets imageUrl from imageUrlTemp and restarts DownloadSettings. The only problem is the local name WWWClient. It is PascalCase, so it reads like a type or property, and it repeats the type name with an extra word. I'll rename it to www in both coroutines. It's short, lower-case, and common for Unity WWW requests. A longer name like request would also work, but www is plain and the scope is only a few lines.

The rename is purely local. Nothing outside each coroutine can refer to these variables, so every use inside needs updating: error, text, texture and texture.width. Control flow, the split on '*', the ".jpg" append, the imageUrl reset and the StartCoroutine calls stay as they are. The bottom-banner script gets the same treatment, renaming its Rect r to bannerRect. There's no new behaviour to test. A compile plus a quick run in displayTest mode should be enough to confirm the settings and texture still load and the banner still shows.